The rectangle containment check gives wrong answers. A rectangle whose horizontal span falls outside the region can still be reported as contained, and for a zero-width region the vertical extent is never checked. Containment should require both axes to fit.

In ContainsRectangle the horizontal and vertical tests are tangled together. When ww > 0 and hh > 0, the code returns the vertical span test even if width, x and the xx/ww bounds already fail horizontally, so a rectangle sticking out sideways can count as contained. When ww is not positive, the method returns only !(width > 0) && x == xx, and y, height and hh are never looked at. The cause is that the two outer returns each settle one axis without checking the other.

I am splitting it into two independent checks. The horizontal check runs first and returns false on failure. For a positive ww it needs width > 0 and the span inside xx..xx+ww. For a non-positive ww it needs no positive width and x equal to xx. The vertical check then follows the same pattern with hh, height, y and yy. Tests should pin down a horizontal miss with a valid vertical span, a zero-width region with a vertical mismatch, and degenerate rectangles on each axis.